The comment grid has three display problems. When a past broadcast's comments are reopened, the name column is blank for users who have no nickname, because saved comments carry no name of their own. The user's saved name should appear there. Column alignment set in the column settings dialog has no effect: every cell is still drawn left-aligned. Turning on alternating row colours without picking a colour gives rows no visible tint, when it should fall back to a sensible default. Together these make reopened logs hard to read and make the settings look broken.

The grid paints every cell itself in OnCellPainting. It does this because Mono treats `&` in cell text as a mnemonic and would turn A&B into AB. The override first lets the base paint everything except the foreground content. It then calls TextRenderer.DrawText with a fixed set of flags: EndEllipsis, TextBoxControl, VerticalCenter and NoPrefix. No horizontal flag is passed, so the text always lands on the left. Whatever Alignment the column's DefaultCellStyle carries is ignored. The column dialog sets that alignment correctly, but the custom painting throws it away.

To fix this I want to derive the horizontal flag from e.CellStyle.Alignment. DataGridViewContentAlignment is a bit set with one bit per position. All three right-hand positions (top, middle, bottom) fall in the mask 0x444, and the centre positions fall in 0x222. Testing the value against those masks picks Right, HorizontalCenter or Left, and NotSet (zero) falls through to Left, as the comment should promise. I could switch over all nine enum values, but that is longer and gains nothing. I will keep vertical centring as it is for now, since only horizontal alignment is the reported problem. The comment above the override should say that the cell style's alignment is honoured.

Alignment changes also run into a second Mono quirk. Changing a column's style does not repaint the grid, so even correct painting would not show until something else invalidated it. The settings dialog needs to invalidate the grid after it assigns the header and cell alignment.

For names, the row setup picks the CharaName when the user has a nickname that differs from the DisplayName. Otherwise it uses the UserId if dispUserid is set, and c.Name if not. Comments loaded back from the database probably have an empty Name, since the name is not stored with the chat, so those rows come out blank. When c.Name is null or empty I will fall back to u?.DisplayName, the user's saved name. The null-conditional matters because userinfo can be null. In that case the value becomes null, which is no worse than today. Live comments keep using c.Name, so their display is unchanged. The summary comment on the method should mention the fallback.

The alternating row colour currently uses color_AlternationRow directly whenever useAlternationRowColor is on. If the user never picked a colour, that value is probably Color.Empty, and the alternating rows look exactly like the others. The other colours in the same method already go through Or with a default, so I will do the same and default to Color.AntiqueWhite. The off case still assigns Color.Empty.

For tests, the existing test that reconnects to a room after closing and reopening the form is the right place. It should send a comment from a second user who has no nickname, "hana", before the restart. After reopening, the row for that comment must show "hana" as the name, coming from the saved user record. The expected row count, row order and the messages loaded through LoadChat all need to include the extra comment. Alignment and alternating colour are painting behaviour and harder to assert, so I am probably relying on manual checks under Mono for those.